When a 16-bit colour palette is scaled up to full range, the shift is chosen from the red table alone. If green or blue holds larger entries than red, those entries overflow and wrap around. The shift is also wrong when the largest entry is an exact power of two such as 256, or when it is 1, and the top entries then collapse to 0. Palettes should scale correctly whatever the channel balance or the maximum value.

Right now I take the maximum of rp16 through Utils.MinAndMax and reduce tr from 16 while 1 << (16 - tr) < pvalue. Two problems follow. First, only red is examined, so a green or blue entry above red's maximum gets shifted by too much and loses its high bits when cast back to ushort. Second, the strict less-than stops at the smallest power of two that is at least pvalue, so an exact power of two is not covered. A maximum of 256 gives tr = 8, and 256 << 8 is 65536, which wraps to 0. A maximum of 1 leaves tr at 16, so 1 also becomes 0.

I will call MinAndMax on gp16 and bp16 as well and take the largest of the three maxima. I will also make the loop condition <= so it stops at the smallest power of two strictly greater than pvalue. The descriptor-derived tr set earlier still only picks between the byte and word paths, so I leave it alone. I need to check the edges. A maximum of 255 still gives tr = 8 and 65280, and 4095 still gives tr = 4. A maximum of 65535 ends at tr = 0. A maximum of 1 now gives tr = 15, and 0 leaves tr at 16 with every entry still 0. I will update the comments to match. Tests should pin down green or blue exceeding red, a maximum of exactly 256, a maximum of 1, and an all-zero palette.